Sending an order from the sales screen can crash the whole app. If anything goes wrong during the send, such as a server reply that is not valid JSON, a failed request, or an error while the outgoing data is built, the app closes. There is no message and no log entry. Instead, a failed send should leave the app running, clear the busy indicator, bring the Send button back so the user can retry, and record the error in the app's log. The sibling order and payment screens should get the same treatment.

The send handler in this view model does its work on a dedicated background `Thread` so the UI does not freeze. That thread runs `CheckMenuScheduler`, calls `CheckLicenseDataTable`, builds a `DataSet` with `InitDatasetForSubmit`, and blocks on `ResultSubmit(dataSet).Result`. It then deserializes the reply twice, once as `RootResultReceipt` and once as `RootFindReceipt`, and hands the rest to `Device.BeginInvokeOnMainThread`. None of this is guarded. On .NET, an unhandled exception on a raw thread ends the process. So a faulted task (`.Result` rethrows it wrapped in an `AggregateException`), a malformed or unexpected reply reaching `JsonConvert`, or a throw from dataset setup takes the whole app down. `IsBusy` stays true, the Send button stays hidden, and nothing is logged.

The fix I want is to wrap the entire body of the thread lambda in a try/catch. In the catch I set `IsBusy = false` and `ButtonSendVisible = true`, which mirrors what the existing error return after `eConnection.ERROR` already does. I also log through `MireTraOderLogger.Error` with a label that names `SubmitSaleReceipt` on the sales view model, so the failure can be traced. The early returns, the ERROR-marker dialog, the TableExists branch and the main-thread success and error handling all stay exactly as they are, just indented one level. The other view models get the same wrap around their send threads, so the behaviour stays consistent across screens.

I considered moving the work to `Task.Run` with async/await and dropping the `.Result` block. The code clearly leans that way, and one of the payment paths elsewhere is turning `.Result` into an awaited call. But that reshapes the threading, and those flows depend on the order of the `IsBusy` and dialog updates. A try/catch around the existing thread body stops the crash with the least risk to that ordering. It is also the same pattern the sibling screens are adopting, so I am keeping it.

One limit matters. The catch covers only the code that runs synchronously on the background thread. The async lambdas posted with `BeginInvokeOnMainThread` run later on the main thread, after the try block has exited, so exceptions thrown inside them are not caught by this guard. That includes the indexing into `dataResult.ERROR_TABLE[0]` in the branch entered when `dataResult` is null. That path still needs its own look. Also, the catch only logs and shows no dialog. The user sees the Send button come back with no explanation, which I accept for now. Setting bindable properties from the background thread is something the existing early returns already do, so the catch adds no new threading concern there.

There are two edge cases. An exception thrown after a `BeginInvokeOnMainThread` call has been queued would let the catch reset the button while the posted work still runs. In this body the main-thread posts are the last statements before each return, apart from the `IsBusy = false` that follows the TableExists post, so that should not happen in practice. The TableExists branch resets `IsBusy` but not `ButtonSendVisible`, and I am leaving that as it is.

To test it, I make `ResultSubmit` throw, or return a non-JSON string other than the ERROR marker, and check three things: the process survives, `IsBusy` ends false, and `ButtonSendVisible` ends true. I also check that the logger is called with the send label and the exception. Finally, I confirm that the success toast, the self-order recall path and the SER0008 retry path behave as before.